When a MemberRef's parent is a ModuleRef (a reference to a global field or method of another module in the same assembly), the code model has nowhere to attach it. Such references are dropped or mishandled on read and cannot be round-tripped. ModuleRefDeclaration should be able to own field and method references the way type declarations do.

Today ModuleRefDeclaration only implements ITypeRefResolutionScope and owns a TypeRefs collection. The reader that builds field and method references switches on the parent kind and adds to TypeDefDeclaration's FieldRefs and MethodRefs among other cases, but it has no ModuleRef case. So a MemberRef whose class token points to a ModuleRef has no home. The fix mirrors what type declarations already do. ModuleRefDeclaration gets FieldRefs and MethodRefs collections and implements IMemberRefResolutionScope. The reader then gains ModuleRef cases that add to those collections.

The scope interface requires generic-context members. A module is never generic, so ContainsGenericArguments returns false, IsGenericDefinition and IsGenericInstance are false, and GetGenericContext returns DeclarationSignatures.EmptyMap. Member references resolved there get no type-argument mapping. Nothing else about ModuleRefDeclaration should change: ParentType stays null. TypeRefDeclaration.ResolutionScope becomes ITypeRefResolutionScope, so callers now get a typed scope rather than a bare IMetadataDeclaration. The writer side and resolution of these refs to the target module's global members probably still need a look. A test should load a module whose MemberRef parents a ModuleRef. It should check that the ref appears in that ModuleRef's FieldRefs or MethodRefs and that the module round-trips unchanged.